Code across the solution refers to the stop-type enum's members inconsistently. The hard stop is written as Hard here, and the no-stop value has several different spellings elsewhere. Once the enum settles on HardStop and None, every caller should use those names so the solution builds and behaves as before.

In this file, SetBackgroundColor sets ImageIndex 1 for a hard stop and 0 for a soft alert. The switch below it maps SoftAlert to 1 and the hard stop to 2. Both compare against StopTypeEnum.Hard. The enum's hard-stop member is being named HardStop, so these references stop compiling. The same applies to every caller that uses the old name. The question-step views, the auto-advance check, the room save guard and the limitation logic that raises a result to a hard stop all use it. The no-stop value has several spellings across the solution (NoStop, NonStop, estNoStop), and those callers move to None.

The simplest route is a plain rename at each reference. The comparisons and image indexes stay exactly as they are, so each icon keeps the same index. I could alias the old names in the enum instead, but that leaves the inconsistency in place. I still need to check whether any persisted or serialized values depend on the member names rather than the numeric values. A test should confirm that HardStop still maps to image 2 and SoftAlert to 1.